Saving a publication profile loses data: for DOI, expertise, rejected publishers, rejected journals and MeSH keywords, only the first entry of each list reaches the database, and the rest are silently dropped. A reviewer who lists several rejected publishers or expertise areas gets back only one. All entries in these list fields should survive a save and reload, and the tests should check that with lists of more than one entry.

Right now the repository's publication insert passes each list to its stored-procedure parameter as FirstOrDefault().ToString(), so @DOI, @Experties, @RejectedPublisher, @RejectedJournal and @MeshKeyWord get only the first element. A null or empty list becomes DBNull. GetPublication, going by the existing comment, splits the stored text on commas. That is why the current profile test only passes: it packs "Optics,Lasers" into a single list entry, and that entry round-trips as two. With a real two-item list, the second item would vanish.

Reading already splits on commas, so the matching fix is to store each list comma-joined with string.Join and keep DBNull for null or empty lists. I don't need a new column or a different encoding. One edge remains: an entry that itself contains a comma still comes back as several entries, and the comment should say so. The tests should use real multi-item lists: Experties as "Optics" and "Lasers", RejectedPublisher as "Acme" and "Initech", checked in order. RejectedJournal stays empty and DOI stays unset, and both should read back empty. The user-info test fixture has the same packed-string pattern in PrimaryResearchTopic and should become a genuine two-item list too.